The upload middleware returns failures as bare numeric codes typed inline: 923 for a full cache disk and 4302 as the fallback for a non-numeric error. The meaning of each number is invisible at the call site. I want these codes to come from the shared error definitions so they stay consistent and readable.

Today this file turns an exception into a code in two places. If the message contains "No space left on device" or its Chinese equivalent, it swaps the message for 923. In the parsing helper, any message that does not parse as an int comes back as errCode 4302 with the original text as errMessage. A numeric message comes back as its own code with an empty message. The raw literals say nothing about what they mean, and they can drift from the enum the rest of the project uses. The sibling upload files are already moving from 4302 to Error.UploaderFailed and from 4304/4307 to the EDoc2ExternalAccessCode members.

I'll cast the shared MelvoZa.Common.Error members, NoSpaceOnCacheDevice and UploaderFailed, to int. That keeps the string/int shape callers see. I'm not changing the helper's signature to return the enum. The values must stay 923 and 4302; I still need to check that those enum members really hold them. A test should confirm that a disk-full exception yields "923" and that a non-numeric message yields (4302, message).